The "today" task views return wrong or unreliable data. A task assigned to several users can show up more than once in the lists and counts. When two people load their dashboards at the same time, the results can clash or fail, because the requests appear to share the same work table. On top of that, when the view query fails, the error is only logged and the caller gets nothing useful back. Each task should appear once per view. Simultaneous requests should not interfere with each other. Failures should reach the client instead of passing for an empty list.

Today the "today" methods build one multi-statement SQL string. It drops and recreates a table named T12 with a plain CREATE TABLE ... AS SELECT over a derived table x. That derived table joins task_master, task_details, users, sub_users and taskcategory, filtered by d.UserSno or d.TUserSno. The code then runs a UNION ALL of per-status selects against T12 and drops T12 at the end. The other view methods in this file close the same derived table with a bare ") x;" and apply their per-status selects afterwards.

I see two causes. First, T12 is an ordinary table, so every connection sees the same object. If one request drops it while another request is still reading it, the second request fails or reads the other user's rows. Second, x produces one row per task_details row. A task with several detail rows therefore comes through several times. The final selects use "group by TaskNo", which only partly hides this, and other consumers of x do not group at all.

For the collision, I am making the table TEMPORARY in both the DROP IF EXISTS and CREATE statements and in the closing drop. A temporary table is scoped to the session, so concurrent requests each get their own T12 and the fixed name no longer matters. I prefer this to giving each request a unique table name. It keeps the SQL unchanged, and the server cleans up if the connection dies. The same reasoning applies to the T11 and T13 tables elsewhere, which are being converted the same way. With pooled connections a temporary table can outlive a request. The leading DROP TEMPORARY TABLE IF EXISTS covers that case. The whole batch also runs as one command, so create, read and drop all happen on the same connection.

For the duplicates, I am filtering the derived table with "WHERE x.RowNo=1" in every place that closes it, both in this file and in the sibling queries. This only works if the inner select exposes a RowNo column that numbers rows per task. I still need to check that column and its ordering, because the order decides which detail row wins for status, target date and last-updated fields. A window-function approach probably also requires a MySQL version that supports ROW_NUMBER, which is worth confirming on the deployed servers. I am keeping the existing "group by TaskNo" clauses. They become mostly redundant but are harmless. The UserSnoLst subquery still builds the full assignee list, so collapsing to one row does not lose the other assignees.

In ViewTaskToday the catch block only writes the message to the log and then continues to log dt.Rows.Count. The caller then cannot tell a failed query from an empty day. I will rethrow as a FaultException carrying the message, so a client of this service sees the error. Anything above this that expected the method never to throw probably needs a look.

A test should run two concurrent calls for different users and check that each gets its own complete result without errors about a missing T12. It should create a task with multiple task_details rows and check that the task appears once per status bucket and that the counts match. It should also make the view query fail, for example against a broken schema, and check that the client receives a fault instead of an empty list.